The raise_UploadStatus and raise_UploadProgress helpers in the device-reset upload code take parameters named value0 and value1. Those names say nothing about what the arguments are. They should follow the usual .NET event-raiser convention so the helpers read clearly to anyone maintaining or overriding them.

Both protected virtual raisers take an object and an event-args instance, named value0 and value1. Each copies its event (UploadStatus or UploadProgress) into a local, checks it for null, and invokes it with those two arguments unchanged. The names are the only problem: they give no hint that the first argument is the sender and the second is the payload. That matters most to subclasses that override these virtual methods. I'll rename them to sender and e, which matches the EventHandler<T> delegate signature and common .NET practice.

This is a rename only. Types, virtual dispatch, the copy-to-local null check and the invocation order all stay the same, so runtime behavior does not change. Overrides in derived classes bind by position, so they keep compiling. Callers that pass these arguments by name, if there are any, still need a look. No new test is needed, but existing tests that subscribe to these events should still pass.